The tutorial test file duplicates coverage and carries a one-off helper. It has a standalone test, TakeAllEmptiesTheChestIntoTheInventory, that opens the start chest and taps TakeAll. Another test file already does the same thing in TakeAllFliesIconIntoPlayerGrid. The file also keeps a private Screen() helper used by only one assertion. The suite should check chest emptying and inventory contents in one place, and this file should drop the redundant test and its unused import.

This test class has its own TakeAllEmptiesTheChestIntoTheInventory test. It plays one frame, looks up the StartChest's BoxInteraction id, and shows the InventoryView with that storage. It then taps TakeAll and checks two things: the chest storage is empty, and storage 0 holds weapon_sword_pirate, res_wood and res_fiber in that order. TakeAllFliesIconIntoPlayerGrid in the other test file already opens the same view on the same chest and taps TakeAll. So I am moving both assertions into that test, after the tap and before it goes on to check the flying icon. The order-sensitive sequence assertion stays the same, so non-empty stacks in slot order are still pinned.

The private Screen() helper, which wraps Printer.Screen in a StringWriter, has only one caller. I am inlining it: the ResourceCollection test runs the "screen" command and asserts on _out. That probably writes the same output into the captured buffer, but I still need to check that the screen command prints the TutText line to _out the way Printer.Screen does. Removing the helper also removes the last use of StringWriter, so the System.IO import goes. System.Linq stays because other assertions still use Select and Where.